The deflate-based compression code is very hard to read. The compressor's members and the fields the compressing stream keeps for it carry one- or three-letter names that say nothing. Several unrelated operations share a single name and differ only by their parameters: setting the level, reading the input total, setting the strategy and supplying input. Anyone touching the gzip-style stream or the PNG data writer has to work out what each call does before changing anything. Please give these members descriptive names so both callers read clearly. Compressed output and error behaviour must stay exactly the same.

Right now ZlibOutputStream builds its compressor from Deflater.adl and true and passes it and the buffer size to the base constructor. WriteHeader puts the two GzipMagic bytes, the method byte from Deflater.adn, four time bytes and a final 255 onto adw. SetCompressionLevel rejects any level below Deflater.adk with ArgumentOutOfRangeException and otherwise calls adv.a(level). GetBytesRead returns adv.b(). Finish runs base.Finish, reads the input total through adv.a(), and writes the CRC and length trailer to adw. The PNG chunk writer uses the same Deflater. There, a(5) sets the level, a(DeflateStrategy.b) sets the strategy and a(data) feeds input. The name c() checks whether compression has finished, while c(buffer, offset, count) produces output. The real problem is that overloading. a() and a(int) are unrelated operations, and a reader can tell them apart only by their signatures.

I prefer renaming the members to adding comments or wrapper methods. Comments drift away from the code, and wrappers would leave the unclear names in place underneath. The new names are DefaultLevel, DeflateMethod and LowestLevel for the constants. The methods become SetLevel, SetStrategy, SetInput, NeedsInput, Finish, IsFinished, Deflate, BytesRead and TotalIn. On the stream base class the fields become baseStream and deflater. Those fields are declared outside this file, so the base class changes too, and probably every other user of Deflater does as well. The member name DeflateStrategy.b stays as it is for now.

The main risk is mapping an overload to the wrong new name. For example, a() must become TotalIn and not SetLevel, and c() must become IsFinished and not Deflate. I have to check each call by its signature. Tests should show that the output is byte-for-byte unchanged: the gzip-style header and trailer, and the PNG data chunks written with ID 1229209940, for both palette and non-palette images. SetCompressionLevel must still throw for any level below the lowest, and GetBytesRead must return the same value as before.